The main window's code keeps declaring its own private copies of shared enums, such as the view, mouse, hot-key, action and support-pattern states, in different files. A second, different view enum sits in another part of the window code. These copies clash and drift apart, so the window code does not build cleanly. I want one definition of each of these types used everywhere, with what users see and how printing behaves left unchanged.

Right now this class nests four enums: Action, MouseState, HotKeyState and View. The comment on Action says that Select comes first so that an unset ActionMode means Select. Another file declares a second private View enum with different member names, LeftView and the rest, inside MainWindow. This class is probably also part of MainWindow, and if so the two View declarations clash. SUPPORTTYPE is nested the same way in another file. I'm removing all of these nested copies so that every file uses one set of shared enum types. The shared Action enum needs a look to make sure Select is still its first member, because ActionMode relies on the default value. MouseStatus and HK_State get explicit initial values from the shared enums, MouseInactive and HotKey_Inactive.

The shared types spell some members differently. The fill value that was PRINTFILL.Hollow becomes AlmostHollow, and the connected status becomes CubeConnected. I have to update every comparison that uses them: the print-mode label here, the CurrentPrintMode mapping for CUBE2 and for other models, the hatch spacing choice, and the send-file connection check. The label text stays " Hollow". To be safe I'm passing the dialog offsets as named arguments, x and y. A test should check that the project builds, that the AlmostHollow fill still shows "Hollow" and picks the Hollow print mode for each material, and that sending still fails when the Cube is not connected.